The static counters on Timer and ForwardMover are called HEALTH, but they count countdown ticks before the game starts and have nothing to do with health. This misleads anyone reading the start-of-game logic. The counters should carry a name that says what they actually track.

ForwardMover keeps a static int HEALTH that is reset to 0 in Start. InvokeRepeating calls subtract, which despite its name adds one each second after a 2-second delay. Once the value passes 5, Update translates the object forward, but only while GUI.enabled. Timer has its own static counter that drives the on-screen count and " GO ". The doc comment here already says the two counters are separate, yet both being named HEALTH makes them easy to confuse with real health. I'm renaming both to Countdown, and the comment is updated to match.

This is a pure rename, so behaviour has to stay the same. I'm keeping the > 5 threshold, the timing and the misnamed subtract method. The sense class reads Timer's counter and needs its reference updated. The player class has its own per-instance HEALTH, which I'm leaving alone apart from its comment. I still need to search the rest of the project for any remaining uses of ForwardMover.HEALTH or Timer.HEALTH. A check should confirm that forward motion still begins on the sixth tick.